The default-value breeding covering view hooks its boar and batch lookup initialisation and its validation into shared, type-level events each time a new view is created. Every opened view adds another set of handlers and never removes them. Old views therefore stay alive. Lookups and validation also run once per view ever created, against whichever view each handler captured, which can be a stale one with the wrong module, production unit, covering type or date. Each lookup and each validation should run exactly once and use the view it actually concerns.

Today the instance constructor of DefaultValueBreedingCoveringView subscribes BoarLookup_Initialize to the Initialize event of four boar lookup entries, one per BoarId1Property through BoarId4Property. It also subscribes BatchLookup_Initialize for BatchIdProperty, and DefaultValueBreedingCoveringViewInstance_Validating to DefaultValueBreedingCoveringViewInstance.Validating. The LookupEvents dictionaries are reached through the generic UILookupModuleBase type and are keyed by property descriptors, so they are shared across all views. DefaultValueBreedingCoveringViewInstance is probably type-level as well. The handlers are instance methods that read this.Module, this.CurrentNavigationContext, this.CoveringTypeId, this.CoveringDate and this.BatchId. The class already has a static constructor that wires the sows-group lookup and the CoveringDateProperty Changing event the right way, once per type.

That is the cause. Each new view adds six more delegates to shared events and never takes them off. The delegate list holds every view, so none of them can be collected. When a lookup opens, every stacked handler runs in turn and writes e.Params from its own captured view. The last one to run wins, and it is not necessarily the view the user is looking at. Validation has the same problem: it runs once per view ever built, and the boar and batch checks go through the captured view's Module and production unit even though the rest of the check reads e.EntityView.

I could try to keep instance subscriptions and unsubscribe on dispose or close. That depends on every code path disposing the view, and it still leaves several live views fighting over the same shared event. The static constructor is already the place this class uses for shared wiring, so the cleaner fix is to move these six subscriptions there too and make the three handlers static. Validation already gets the right view as e.EntityView, so the handler can use e.EntityView.Module and e.EntityView.CurrentNavigationContext for LoadBoar and CheckBatches. The lookup handlers only get params, so they must recover the view from sender. I am relying on the lookup raising Initialize with the bound view as sender. I still need to check that in the lookup infrastructure, and I'll record that assumption in a short comment.

For edge cases: if sender is not a DefaultValueBreedingCoveringView, the lookup handlers should return and leave the params alone rather than throw. The boar handler only calls LoadCoveringType when CoveringTypeId is set, so that guard now reads view.CoveringTypeId. ProductionUnitId.Value is still dereferenced in the boar handler and in LoadBoar, just as before. Reading Module and CurrentNavigationContext through another instance from a static method is allowed because it happens inside the class itself. I still need to check that DefaultValueBreedingCoveringViewInstance is reachable from the static constructor.

Nothing outside this class should need to change, since the handlers stay private and the events keep their signatures. The activation handler for the sows-group lookup already sets IsActive without touching instance state, so it stays as it is.

A test should build two or more views with different production units and covering types, then open a boar lookup and the batch lookup from one of them. It should assert that the handler runs once and that the params carry that view's production unit, covering date, batch id and derived covering type origin. It should run validation on one view and check that LoadBoar and CheckBatches are called once, with that view's module and production unit. It should also check that a discarded view can be collected after creation.